The new-project dialog should be a plain two-field form. At present the location row has a "Browse..." button beside a narrower text box, and OK stays greyed out until both the name and the location contain non-blank text. The wanted dialog has no folder picker. The location box spans the same width as the name box, and OK is usable as soon as the dialog opens. The location still starts filled with the configured default project folder. This keeps the form simpler and makes its layout consistent.

Today the constructor lays out a name box at 100,10 with width 330 and a location box at 100,40 with width 250. The location box is prefilled from FrmGaldeniaConfiguration.m_defaultProjectFolderPath. A btnBrowse sits at x 355 and opens a FolderBrowserDialog seeded with ProjectLocation. Both text boxes feed txtProject_TextChanged, which sets btnOK.Enabled only when the trimmed name and the trimmed location are both non-empty. The handler is also called once at the end of construction so the initial state is right. OK and Cancel sit at 274,75 and 355,75.

The cleanest approach is to delete btnBrowse, its click handler and the enable handler together, rather than hiding the button or leaving the handler attached. Once the button is gone, the location box can take the full 330 width so it lines up with the name box. The controls list then holds labelName, txtProjectName, labelLocation, txtProjectLocation, btnOK and btnCancel. With no EventHandler or EventArgs left in the file, the `using System;` directive has no purpose. Before I drop it, I still need to check that nothing else in the file depends on it. AcceptButton, CancelButton, the Cancel DialogResult and the two trimmed properties stay as they are.

The main edge case is that OK can now be pressed with a blank name or a blank location. ProjectName and ProjectLocation will then return empty strings. Whoever shows this dialog and uses those values probably needs to be checked to see how it handles that. That check matters more than anything inside this form.

A test should pin down several things. The dialog has exactly the six controls listed and no browse button. The location box bounds are 100,40,330,20, matching the name box's width. The location text equals the configured default path. OK is enabled immediately after construction. AcceptButton and CancelButton still point at btnOK and btnCancel, and Cancel still returns DialogResult.Cancel.